The wall entity loader is hard to read. When it splits the wall archers position, position and rotation attributes, it stores the parts in variables called array, array2 and array3. A reader has to trace each one back to see which attribute it holds, and the rotation line carries casts that add noise. I want this parsing code to show plainly what each value is, while loading exactly as it does today. Readers and reviewers need to trust it without re-checking indices against attributes.

The method reads the @wallArchersPos, @position and @rotation attributes from the node and splits each on commas. It builds a Vector3 from the first three parts of each. The part arrays are named array, array2 and array3, so nothing in the name says which attribute each came from. That matters most where the three Vector3 lines sit close together and an index slip would be easy to miss. I want to rename them after their attributes: wallArchersPosParts, positionParts and rotationParts.

On the rotation line, each Convert.ToInt64 result is cast to float before going into the Vector3 constructor. C# converts long to float implicitly, so the explicit casts can go and the values stay the same. I am deliberately not touching the parsing itself. Position still goes through GameUtils.ToFloat, and rotation still goes through Convert.ToInt64, so a fractional rotation such as "12.5" still throws. The comment above that line describes exactly that, so it stays accurate. Changing how rotation is parsed would change which data loads, and that belongs in a separate, deliberate change rather than a readability pass. The cast on the double-based fields and the InvariantCulture arguments stay as they are.

A test should confirm that behavior is unchanged. Three comma-separated values give the expected vectors, and extra values are ignored. Fewer than three values still throw. Integer rotation strings give the same float components as before. A non-integer rotation still fails. The same naming cleanup is going through other code, such as the scroll-offset and star-level helpers in the units upgrade UI, so I'll keep the naming style consistent with that work.